The code that hides and restores the handle layout around a rebuild wraps `handleLayout` in redundant parentheses in three places. This makes the visibility save/restore harder to read at a glance. It should read as plain member access, with no change in behaviour.

When the handle layout is about to be rebuilt, the code stores `handleLayout.Visible` into `measureToolBar1.MeasureSelected` and then hides the layout. After that it calls `CollapseAll` and `RemoveAll`. At the end of the rebuild, after `SetUpAdjustmentGraphics`, it writes the stored value back to `Visible`. Three of these accesses are written as `(handleLayout).Visible`. The parentheses do nothing: `handleLayout` is used bare right next to them for `CollapseAll` and `RemoveAll`. They only make a reader wonder whether a cast or some other meaning was intended.

I'm only dropping the parentheses, so the three accesses match the surrounding calls. The order of save, hide, clear and restore is not touched, and neither is the existing comment that explains it. Nothing else in the file needs to change. No new test is needed, because behaviour is identical. An existing check that the layout keeps its prior visibility after a rebuild would still be the right thing to pin down.